The ACL store helpers are still declared under the old Obrotro.Evretor namespaces. The rest of the client stack, including the REST client core, signer, authentication and the ACL store client itself, now lives under Obrotro.Xaxd. As a result these helpers do not line up with the types they use or with the callers that import them.

I want the helpers moved to the matching namespace. I also want the three that take a URL, a client or a service name as their first argument to be callable fluently on that value, the way the shared client-configuration helper already is.

This static helper class describes itself as convenience extension methods for the AclStore REST client and policy evaluator. Its namespace and its using directives for authentication, the REST client core, the signer and the object pool still point at Obrotro.Evretor. The sibling pieces it depends on now live under Obrotro.Xaxd: the client-configuration helper is in Obrotro.Xaxd.Rest.Client.Core, and the ACL store Client is in Obrotro.Xaxd.Cloud.AclStore. So the first job is to move the four using directives and the namespace declaration over to Xaxd. Consumers that import the old AclStore namespace will need their usings updated, and I should search the project for remaining Evretor references.

The second job is the calling style. GetAclStoreClientConfiguration takes the URL first, CheckAccessAsync takes the HTTP IClient first, and ServiceNameToPrincipal takes the service name first. These are plain static methods today. The configuration helper in Rest.Client.Core is written as an extension on Uri, and I want these to read the same way. I'll add `this` to the first parameter of each and keep every signature otherwise unchanged. Existing static-style calls stay valid, so only the namespace move forces edits at call sites. This only works if the enclosing class is a non-nested static class; it probably already is, given its summary, but I'll confirm that.

There are edge cases. Extension methods can be invoked on a null receiver, so the existing explicit null check on url in GetAclStoreClientConfiguration must stay; it now guards `((string)null).GetAclStoreClientConfiguration(...)`. CheckAccessAsync does its argument checks before any fetch, and I need to confirm httpClient is among the arguments checked there. Extending string is broad: every string in a file importing this namespace will offer GetAclStoreClientConfiguration. ServiceNameToPrincipal stays internal, which limits that exposure to the assembly. If IClient or a derived type ever gets an instance member named CheckAccessAsync with a compatible signature, that member would silently win over the extension, so I should check that no such member exists.

Tests should cover four things. First, the fluent forms: a URL string producing a configuration, an IClient instance running CheckAccessAsync, and a service name yielding a lower-cased principal with no roles. Second, a null receiver still throwing ArgumentNullException from the configuration helper. Third, the old static-call syntax still compiling and behaving identically. Fourth, all of this resolving through the Xaxd namespace alone.